Other parts of the system name calculation value codes with spellings that CalcValueCode does not know, such as Unknown, Dollar, Bool, Table, FormFeed or Para, and some refer to codes it lacks entirely, such as C_Value, Numeric or Table_Start. Those names neither compile against the enum nor parse into it. Every spelling in use should resolve to the right code. Printed names and the DataContract XML of the return data must keep showing the existing member names, so saved and exchanged data stays unchanged.

CalcValueCode is a byte enum that lists codes 0 through 16, NA through Integer32, and its doc comment says the numbers must match the engine. Each value has exactly one name today, so a caller that writes Dollar instead of Dollars, or Bool instead of Tick, fails to compile or fails Enum.Parse. I don't want to rename the existing members, because the engine numbers and the persisted names depend on them. A separate translation table at each boundary would also work, but it splits one vocabulary across places. The simpler fix is to declare the other spellings inside the enum as aliases of the existing values, and to give the missing names new values after 16, which still fit in a byte. Whether the engine already gives any meaning to 17 through 24 needs a look.

Declaration order is the tricky part. Where several names share a value, Enum.ToString() under Mono can pick an alias over the real member. DataContract serialization writes the first member declared for a value. So some aliases go before their member, such as Unknown, Dollar, Bool, Para and NewLine, so that Mono still prints the member's own name. Those early aliases get [System.NonSerialized] so the XML keeps writing the member. Aliases that come after their member, like RegularText, FormFeed or Table, need no attribute. I use the same pattern in the sibling enums, such as FormFieldCode and TaxJurisdiction.

Tests should check several things. Every alias parses to its member's value. ToString of Dollars, Tick and PageNewline still gives those names. Serializing each original value writes the member name, never an alias. The new codes 17 through 24 are distinct from each other and from the existing codes.